The Rakuten order download has several faults. The four columns AI to AL (shop coupon amount, Rakuten coupon amount, total charged to the orderer, total charged to the shop) carry headings that do not match the values written under them. When authentication fails with a 401, the user sees only "該当データなし" instead of the server's own error message. Once a search returns more than 1000 orders, not all of them are downloaded. Restoring settings from a backup file does not land in the live config. Each of these should behave correctly and be covered by tests.

Today, the download fills rows from the order data, but the headings over AI to AL probably do not say what the columns hold. The four fields are couponShopPrice, couponOtherPrice, additionalFeeOccurAmountToUser and additionalFeeOccurAmountToShop. The existing test seeds the mock server with default orders, so these fields probably hold zeros or are missing, and a mismatch between heading and value cannot be caught. I will give each seeded order the distinct values 100, 200, 300 and 400. Then I will look up each column by its heading text using 環境.値 on row 2. If any heading sits over the wrong field, the lookup returns the wrong number. This checks that each heading and its value agree, not just that the column letters are right.

For the 401 case, the response carries no order-number list, so the code currently falls through to "該当データなし". The user never learns that the service secret or licence key is wrong. The wanted result is the message from the response, "AUTH_ERROR(ERROR)ESA認証に失敗しました。", shown the same way the success path shows "SEARCH_ORDER_OK(INFO)注文検索に成功しました。". Both the bad-secret and bad-licence-key assertions move to that text. The empty-key case stays as it is, because no request is sent there and the existing exception text is still what is expected.

For the order count, the current test only seeds 150 extra orders. That is enough to prove the detail fetch is batched in 100s, but probably not enough to need a second page of search results. I suspect the search side only reads the first page, so orders beyond it are silently dropped. I will raise the seed to 1000 extra orders, giving 1001 in total with the original. I will assert 1002 rows, which is the header plus one row per order, and 1001 distinct order numbers. The cloned order gives one row in this test, so the row count maps cleanly to orders. The mock server probably has to page its search response for this test to mean anything, and I need to check that it does.

The backup restore is the subtle one. The real Windows open-file dialog moves the process's current directory to the folder of the chosen file. The handler then works out the destination config path after the dialog returns. That path is probably built from the current directory, so the restore goes into the backup's folder instead of over ECAddin.dll.config. The fix is in バックアップファイルからの読み込みToolStripMenuItem_Click: save System.Environment.CurrentDirectory before calling FileSelecterCtrl.ファイルを開く and put it back straight afterwards. That covers the cancel case too, where source is empty. The alternative, building the path from the assembly location, would touch other path code that relies on the current directory. Restoring the directory keeps the handler's existing assumptions valid.

The test dialog helper does not move the current directory the way Windows does. So inside the dialog callback I will set Environment.CurrentDirectory to the backup's folder myself before choosing the file. I must compute the config path before opening the form, while the directory is still correct. After the restore, I will assert that the config file's text equals the backup's text. The existing combo-box check for "123456" and "222222" could pass from in-memory state alone, and this extra assertion catches a write to the wrong file.

The other backup-related flows probably use the same dialog and may have the same directory problem. Those still need a look, but this test pins down only the read-from-backup path.